The AutoSendMsg form does not build cleanly. Its controls (cbbAppName, the various txt* boxes, rdoMessWX, cbOnlySendWx, label27, comboBox1) and the `components` container are declared in more than one part of the partial class. Each member should be declared exactly once, so the form compiles and the designer and code-behind agree. This is part of making the whole solution compile under the EVMETOR.AutoMess_SOLDABEX namespaces.

This part of AutoSendMsg, the one holding the Dispose override and its "Clean up any resources" comment, opens with a block of private field declarations: `components` plus a set of ComboBox, TextBox, Label, RadioButton and CheckBox fields. Since this is a partial class, any second part that declares the same names is a duplicate-member error. The form's other part most likely already carries these declarations, probably next to the generated InitializeComponent, which makes this block the redundant copy. I need to check that every removed name, especially `components`, really is declared there. Dispose still refers to `components`, so dropping it here without another declaration would only swap one compile error for another.

I remove the block rather than the other copy. The designer rewrites its own file and would put its declarations back, so the designer side should own them. Alongside this, other files are moving to EVMETOR.AutoMess_SOLDABEX.BLL and renaming the cylalix* ProductInfo constants to the ehop* names, so the usings and references still need a look. The check that matters is that the project compiles and the form opens in the designer with all these controls still bound.